The serializer does not compile. Its `Read` and `Write` overloads are spread across several files that should together form one `SerializerSecondPass` class. This file declares its part inside the `Belbenix.Communication` namespace, while the companion files declare the class at global scope. The result is two unrelated classes, not one partial class. The file also refers to a wire type name that the referenced protobuf-net library probably does not provide. I want all the pieces to merge into a single serializer class that builds, with every message producing exactly the same bytes on the wire as it does today.

This file holds the hand-written `Read`/`Write` pairs for `RescheduleNonFriendlyMatchRequest`/`Response`, `RestingRequest`/`Response`, `RestMultiplePlayersRequest`/`Response` and `RewardTypeGiven`. Each message `Write` checks for an exact type match, writes a scalar field only when its `...Specified` flag is set, nests sub-messages through `StartSubItem`/`EndSubItem`, and ends with `AppendExtensionData`. Each `Read` with a header field merges the nested header and keeps the existing value when the nested read returns null. All of that logic is correct. The problem is where the class lives and one enum member name.

The class is declared as `Belbenix.Communication.SerializerSecondPass`, and its calls are fully qualified to match. The sibling files declare `public sealed partial class SerializerSecondPass : TypeModel` at global scope, and one of them is being made partial in the same step. Partial declarations only merge when they share a namespace. As things stand, this file's overloads sit in a separate class that the rest of the model cannot reach. I'm choosing to drop the namespace wrapper here rather than wrap every other file in `Belbenix.Communication`. The siblings already use global scope and already refer to message types as `global::Belbenix.Communication...`, so changing one file is the smaller step. Once the class moves, the qualified self-calls such as `Belbenix.Communication.SerializerSecondPass.Read(...)` would point at a type that no longer exists, so they become plain `SerializerSecondPass.Read`, `.Write` and `.ThrowUnexpectedSubtype`.

The second issue is `WireType.Varint`. The other files are switching to `WireType.Variant`, which suggests the protobuf-net version in use names the member that way. I'll use `Variant` everywhere: in every `WriteFieldHeader` for int32, int64 and enum fields, and in the `HasSubValue` loop for packed `dirty_handlers`. This is a rename of the same wire type, so the encoded bytes should not change.

Moving the class to global scope has some knock-on effects. Every message type in this file is already written out as `Belbenix.Communication.X`, so losing the enclosing namespace changes no type lookup. The risk lies in the merge itself. Once all the partial pieces are one class, any two files that define a `Read` or `Write` overload with the same parameter types will collide. I still need to check that each message type has exactly one pair. I also need to search the project for remaining references to `Belbenix.Communication.SerializerSecondPass`, and for any other type named `SerializerSecondPass` inside that namespace, because either would now fail to resolve or clash. `ThrowUnexpectedSubtype` is reached through the class name here, while a sibling calls it on `TypeModel` directly. Both forms should resolve to the same inherited static method.

Tests should pin the byte output so that the rename and the move cannot quietly change anything. The file's comments give concrete cases:
- A `RescheduleNonFriendlyMatchRequest` with `time_slot` 0 and `time_slotSpecified` true encodes as 0x08 0x00.
- A non-zero `time_slot` with the flag false is omitted.
- `dirty_handlers` [7, 9] written unpacked starts with 0x20 0x07.
- The packed input 0x22 0x02 0x07 0x09 reads back as 7 and 9.
- A `RewardTypeGiven` reward type of 2001 encodes as 0x08 0xD1 0x0F.

Beyond those, I want round-trip checks for:
- the header merge-or-keep rule;
- repeated `PlayerToRest` and `PlayerCondition` elements, each read as a fresh object;
- unknown fields replayed after the known ones.

A compile-level check that the combined class resolves every overload matters as much as any byte test. Right now the failure is that the build breaks, not that the output is wrong.